The main form no longer builds. Its fields are split across several partial-class files, and some of them are declared twice, such as the active graphic view and the tree-to-tab mapping. This file also still checks the graph mode through an enum member name that the graph library no longer uses. It also carries a number of stale fields that nothing seems to read any more. I want the form to compile cleanly with each member declared exactly once and every graph-mode check using the library's current names. Nothing the user sees should change: marker editing must still be enabled only in edit mode.

FrmMain is a partial class spread over several files. This file declares its own copy of `m_activeGraphicView` as a `DalvaZa.DalvaZa`, and another partial file declares the same field with the same type. The compiler rejects two members with one name in one class, so one copy has to go. The other file already has an XML summary on its copy and keeps it, so I drop the one here. `m_treetabtree` has the opposite problem. It lives both here and in that other file, and the other file is giving up its copy, so the declaration here is the one that stays. I need both files to agree, or the duplicate just moves instead of going away.

The second break is the marker-editor check. It compares `BGGraph.s_mode` against `GraphMode.design`. Across the project the mode members are now `MODE_EDIT` and `MODE_RUN`, and other call sites move from `design`, `Edit` and `running` to those names. So here `design` becomes `MODE_EDIT`. The comment above the check says markers can be edited only in design mode and are shown but disabled otherwise. Edit mode is that design mode, so the condition keeps its meaning. I considered keeping old names as aliases in the enum. But other files are already moving to the new names, and a second spelling for the same value would only invite the same inconsistency again.

While I am in this declaration block I want to clear out fields that look dead. These are `m_bandrate` (the other serial settings such as `m_databits`, `m_stopbits` and `m_parity` stay), `m_frmProgress`, `m_bConsistencyPhysWithCfg`, `heartingFlag`, `hScrollBar1Visible`, `commandMode`, `myDelegateWithoutParameter`, and the two `CancellationTokenSource` fields `_cts_onlineMonitor` and `_cts_stateQuery`. I have to search the whole solution for each name before deleting it. That matters most for `commandMode` and `myDelegateWithoutParameter`, because they are public and other classes could reach them through the form instance. The token sources also need a look at the online-monitor and state-query thread code, to make sure nothing still cancels through them. If any name turns up in use, it stays, or the use moves to the field that really drives that behaviour, such as `_commandModeOnlineThread`.

A few other edits belong with this so the build goes green. A `using` alias for a diagnose `Buffer` type and a static import of a DalvaZa drag-drop class in sibling files appear to be unused or conflicting. The `HardChangeType` and `ModuleType` members also move to their current names. Three path strings switch from backslash to forward-slash separators. The toolbar-enable logic in another partial file compares against the same `GraphMode` values, so it has to use the same new names as the marker check here.

For verification, the first check is simply that the solution compiles with no duplicate-member or missing-member errors. Beyond that, a test or manual check should confirm that a marker editor control is enabled when the graph is in edit mode and disabled in run mode. It should also confirm that the simulation, diagnose and run toolbar buttons still toggle the same way when switching modes, so the renamed constants are wired to the same behaviour as before.